Charts that set grid labels (XGridLabels, YGridLabels or Y2GridLabels) but use a grid type other than Custom still reserve layout space for those labels, even though only a custom grid draws them. The plot area shrinks for labels that never appear. Layout should reserve grid-label space only when the labels are actually drawn, so other grid types get the full plot area.

Right now addGridLabelsSpace returns early only when all three grid label collections are empty. Otherwise it computes grid coordinates: calculateCustomGridCoords for a Custom grid, CalculateGridCoords for any other type except None. It then measures label space with calculateGridLabelsSpace and clears the coordinates again. Because only a custom grid draws these labels, a chart with, say, a regular grid and leftover label text gives up plot area for nothing. Even with GridType.None it still runs the measurement, with no coordinates computed. The right gate is the grid type, not the label counts. So I return unless GridType is Custom, always call calculateCustomGridCoords, and drop the non-custom branch. A custom grid with empty label collections now goes through the calculation too. That should probably reserve nothing, but I want to confirm calculateGridLabelsSpace handles empty collections.

I'm also rewording the legend comment near applyPlotAreaMargins. It should say that the legend and labelled-area union only sets the chart size, and that plotAreaWLabelsRect goes back to the labelled plot area because the subclasses measure spilling series labels against it. A test should check that a non-custom grid with populated label collections gives the same plot area as one with no labels. It should also check that a Custom grid still reserves label space as before.